In AthleticsGUI, several local variables are all called `str`: the confirmation text for transferring team leadership, the text for kicking a member from the team, and the digit string used to draw a number as textures. The name says nothing about what each one holds. They should be renamed by role, with no change in behaviour.

In the member menu handler, the "转移队长" and "踢出战队" cases each build a confirmation sentence with string.Format. Each stores it in a local called `str` and passes it to a QuestionGUI together with the matching question object. Further down, the number-drawing code takes the absolute value of `number` and stores `number.ToString()` in another `str`. It then iterates that string character by character to pick a digit texture from `texs`. None of this is buggy. The two case blocks are scoped by braces, so reusing the name compiles fine. The problem is only that `str` hides the purpose. I'll call the first two `questionText`, which matches the QuestionGUI they feed, and the drawing string `digits`. Those names also tell a reader that every character is expected to be a digit, and `int.Parse` relies on that. This goes along with similar clarity renames elsewhere, such as the count and time locals in HonorManager.

It is purely a local rename. I have to update every use inside each scope: the OpenGUI calls and the foreach. I also need to make sure the new names don't shadow or clash with a field or another local in the same method. The format strings, `Mathf.Abs`, and the drawing loop stay exactly as they are. There is no new logic, so a test only needs to confirm that the dialogs show the same text and that numbers render the same digits, including negative inputs, which still pass through `Mathf.Abs`.